Two instances of this network stream description type can compare equal and still produce different hash codes when they hold the same source media ports and media-ports-per-slot values in separate collection instances. That breaks dictionary and set lookups. The hash should depend on the contents of those collections, so equal values always hash alike.

GetHashCode XORs together the hashes of Encoding (boxed to System.Enum so it hashes by value), SecurityParameters, the base hash, NrSlots, Secure and SampleRate. It also takes SourceMediaPorts.GetHashCode() and NrMediaPortsPerSlot.GetHashCode(). If those are ordinary list types, as seems likely, their GetHashCode is reference-based. Two equal instances built separately then almost never share a hash. Equality probably compares these collections element by element, which I still need to confirm.

I'll add a small private static generic helper. It walks the IEnumerable and folds each element's hash with h*31 in an unchecked block, so overflow cannot throw. It uses EqualityComparer<T>.Default, so a null element is tolerated. The fold is order-sensitive, which suits ordered port lists, and an empty list hashes to 0. A null collection would still throw, as it effectively did before. The sibling type in another file gets the same fix with Linq Aggregate. A test should build two equal instances from distinct but identical lists and assert that their hashes match.